The store overrides and data path are set through environment variables named after one game: CIRCUITS_STEAM_LANGUAGE, CIRCUITS_STEAM_RUNNING and CIRCUITS_DATA. The same harness and core should serve any title on any store, so these settings want neutral names that carry no particular game or storefront.

Today the language tests drive the store language through a StoreSetting for CIRCUITS_STEAM_LANGUAGE before Core.Create(). The achievement test also sets CIRCUITS_STEAM_RUNNING to "0". The program's Main reads CIRCUITS_DATA and otherwise falls back to a hard-coded "Circuits" folder under LocalApplicationData. Those names tie the harness to one game and one store. I'm renaming them to STORE_LANGUAGE, STORE_RUNNING and GAME_DATA. The fallback folder should come from Core.mGameName rather than a literal, so the game name lives in one place.

The code that reads these variables is probably in the store and language layer, which isn't in these hunks. It has to switch to the new names at the same time, or the tests will quietly run with defaults. I'm not keeping the old names as fallbacks, because that would keep the game-specific names alive. The existing tests should pin the behaviour. "spanish" under STORE_LANGUAGE must still boot in Spanish with the matching font. An unsupported value like "german" must still fall back to English. STORE_RUNNING "0" must keep English and PlayerPrefs achievements.